The gameplay tests only exercise a cash room, so the tournament flow has no coverage at all. A tournament table should join its tournament sub-room channel and show the current blinds. When the player wins, it should show their rank and winnings. A `user_won` event about another player must not open a second win panel or overwrite the player's own result. Leaving to the lobby from the win panel should return home and leave the channel. I want an end-to-end test that pins all of this down, so tournament regressions are caught the same way cash-room ones are.

Today `PlayCashRoom` does all of the lobby's part inline. It boots the engine and waits until cash games and the user id are loaded. It records how many server lines exist so far. Then it sets `selectedRoomModel` to a fixed `SelectedRoomModel("r1", null, 6, 2000, SelectedRoomType.CASH_GAME)`, loads the Gameplay scene and waits for `TableUpdates.instance`. Because the room id, buy-in and room type are hard-coded, no test can enter a tournament table. That is why the tournament path, with its own channel topic, blinds panel and win panel, is untested.

Rather than copy the whole boot-and-load sequence into a tournament test, I'll pull it into a helper that takes the room id, buy-in and room type. `PlayCashRoom` becomes a one-line call with the old values, so the existing tests keep their behaviour unchanged. The seat count stays at 6 for both; nothing in the tournament test depends on it. Duplicating the sequence would let the two copies drift apart, especially the waits, which are easy to get subtly wrong.

The new test enters "tr1" with a buy-in of 5000 as a tournament. It waits for a `phx_join` on `v1_3_11:tournament_sub_room:channel:ts1` in the server lines since the start index. It then expects a `BlindsChangeViewPanel` reading "$100/$200" and a `UserGameWonPanelView` with rank "1" and "$20,000". This assumes the test server scripts the tournament "tr1" to push the blinds and the local player's win on its own. That is probably how it behaves, but I still need to look at the server side to confirm the sub-room id and those values.

The tricky case is a `gameplay:user_won` for someone else. The test pushes one for user "u2", rank 2, 10000. A bare frame wait could pass before the client ever handles that event, so the test first waits until the pushed message appears in the server lines and then runs ten more frames. Only after that does it assert three things: there is still exactly one win panel, and its rank and chip texts are unchanged. That ordering keeps the negative check from passing vacuously.

Finally, clicking `exitToLobby` on the win panel must reach the home screen and send `phx_leave` on the same topic. That covers the cleanup path. No production code should need to change for this, since it is coverage of existing behaviour. If it fails, that points at a real bug. I should also make sure the file already has the usings for `JObject` and LINQ's `Any`.